The logging calls in the notes ("Notas") screens and helpers don't agree on the names of their named arguments. The entity/category argument is passed as `categoria`, and the extra-data dictionary is passed as `detalles`, `datos` or `context` depending on the file. The `AppLog` helper expects `entidad` and `extra`. Every call site should use those names so the code builds against the helper and reads the same everywhere. Each log entry should keep the same entity, action, message, result and extra data it records today.

In this selector window, every `AppLog.Info`, `AppLog.Advertencia` and `AppLog.Error` call passes its first argument as `categoria: "Notas"`. The other arguments are named `accion`, `mensaje`, `resultado` and, for the error path, `excepcion`. In other notes files the first arguments are positional, and only the trailing dictionary is named, under three different names: `detalles`, `datos` and `context`. A C# named argument has to match the parameter name exactly. With the helper's parameters called `entidad` and `extra`, these calls probably no longer resolve. Even if they did, the mix is confusing to read.

One option is to add overloads or alias parameters to `AppLog` so the old names keep working. I don't want that: it keeps several names for the same concept and spreads the ambiguity. Another option is to switch this file to positional arguments like the others. But the named style here makes long log calls readable, so I'll keep it and rename only `categoria` to `entidad`. The values stay as they are, and so do `accion`, `mensaje`, `resultado` and `excepcion`.

Several calls in this file continue after `resultado:` with further arguments. I still need to check whether any of them passes a dictionary under an old name, and rename it to `extra` if so. Across the other notes files I rename `detalles:`, `datos:` and `context:` to `extra:` without changing the dictionary contents. Further files change too, so I'll search the whole project for the old argument names rather than trust this set of files. The main check is that the project compiles. Beyond that, a test should pin down that a call with `entidad: "Notas"` and an `extra` dictionary records the same entity, action, result and extra keys as before.